The unit index enumeration names length and area quantities after metric units, as if they were Meters and SquareMeters. These entries are dimensions, not fixed units: a field tagged this way may be stored or shown in feet, acres or any other unit of that kind. Readers keep taking the names to mean "this value is in metres", which is wrong and confusing. We want these entries named for the physical quantity they stand for, and every caller updated to match. The SEC row definitions must keep reading the same columns and decimals and converting values exactly as they do now.

The SEC row definitions register their fields through AddUnitizedField, passing a field id, a start and stop column, a UnitConversionManager.UnitIndex and a decimal count. Width, Height and ConnectionHeight are tagged UnitIndex.Meters. The six area fields, Area_10 through Area_100, are tagged UnitIndex.SquareMeters. SideAngle uses UnitIndex.Angle, and the perimeter fields use UnitIndex.Coordinate. The unit index decides which kind of conversion a value gets. It does not fix the value in metres, so Meters and SquareMeters describe these fields badly.

The root problem is in the enumeration itself. Some entries are named after a specific unit, while their neighbours, Angle and Coordinate, are named after a quantity. I am renaming Meters to Length, SquareMeters to Area and MeterPerMeter to Slope so that every member names a dimension. I could keep the old names as aliases, but that would leave two spellings for one meaning, and the misleading one would stay in use. So I am updating the callers directly. In this file that means the three dimension fields move to UnitIndex.Length and the six area fields move to UnitIndex.Area. The column positions, the decimal counts (0 for the dimensions, 3 for the areas), Angle on SideAngle and Coordinate on the perimeters all stay untouched. The perimeters using Coordinate rather than Length is a little unclear, but changing it would change behaviour, so it is out of scope.

Other code uses the old names too. The pond-dimension loader passes these indexes to GetSupportElementDoubleValue, including the slope case. The catalog conduit code sets WorkingUnitIndex on its unitized fields and calls GetDoubleValues. All of these need the same mechanical rename, and the compiler will catch any I miss. The same sweep also tidies other enum member names, such as the comparison operator and notification level used elsewhere. I want to check that those renames keep their semantics and are not just textual swaps.

The main edge case is persistence. If UnitIndex values are stored as integers in data files or settings, each renamed member must keep its numeric value, or saved data will map to the wrong dimension. If they are ever stored or looked up by name, through reflection, string parsing or resource keys such as TextManager lookups, the old strings still need a look. Those places would break silently instead of failing to compile.

A test should pin down that parsing a sample SEC row gives the same width, height, connection height and area values, in the same working units, as before the rename. It should also pin the underlying numeric values of the renamed enum members, so that stored data keeps resolving to the same dimensions.